Several file helpers misbehave, mostly outside the editor. Creating a directory from an absolute path such as one under persistentDataPath builds a relative path instead. Reading a resource file whose name has an extension, like "paths.json", fails to find a file that exists on disk. The WWW-based read always rewrites streaming-asset paths into the Android jar form, which breaks on other platforms, and it leaves the WWW object undisposed. Reading a whole stream loses all line breaks. These should all work correctly on every platform.

CreateDirectory splits directoryPath on '/' and rebuilds it piece by piece. It skips empty segments and starts from an empty string. For "/var/.../files/json" the leading slash is lost, so the directories get created relative to the working directory. The simplest fix is to seed _path with "/" when the input starts with one. That keeps the loop as it is, and relative paths behave as before.

ReadStreamFromResources strips the extension from subPath before it builds fullPath. That stripping only makes sense for the Resources.Load fallback. The disk check then looks for "paths" instead of "paths.json". I'll build fullPath first and strip the extension afterward, so later code still gets the extension-free name. ReadByWWW should only apply the jar:file:// rewrite when Application.platform is Android. I'll also dispose the WWW after the callback runs. The stream reader joins lines with no separator. I'll append '\n' after each line and trim the final one, returning string.Empty when the builder is empty. That is close to the original content, except that "\r\n" becomes "\n" and a trailing newline is dropped.

A test should create a nested directory under persistentDataPath and assert it exists. It should write "{}" to paths.json and read it back through ReadStreamFromResources. It should also check that CopyFromResourcesToFile returns the same result when called twice. Other helpers change alongside this: the seconds formatting, and the audio completion delay and cleanup. Their tests need timing-aware waits.